The header rendering test only checks that an image element appears for the image-bearing header types. It never checks which image. If the header stopped using the configured imageUrl, or resolved it wrongly, the test would still pass. The test should confirm that the configured URL is what gets shown.

The test renders apps with different header configurations through the "screen" command with "--fresh" and matches fragments of the dumped visual tree. For the text-only header it pins the background (#90445566) and the TextBlock "Zero". For the two image headers it pins the grey #90909090 background and the element order. For the image, though, it matches only the bare word Image. So the one piece of data that comes from the header's "imageUrl" field, "/h.png", is never checked, and losing it or resolving it wrongly would go unnoticed.

I want the image fragments to read Image "/h.png", following the quoted-value style the dump already uses for TextBlock "Zero" and TextBlock "Two". This needs the dump to print an Image's source that way. It probably already does, since I'm only changing test code, but I still need to check the tree-dump code to confirm the quoting and path form. I'll keep the element order and the trailing WebBrowser in the expected strings, so the tests still guard the panel layout while also tying the image to its configured URL.